Updating an already imported IFC model from its file does not work yet. The update handler names a transaction kind that the transaction list does not define, and no test covers this path. Re-running an import should rebuild the products of that imported model in place. It must not add a second copy beside the first. If the given imported project is not the one the model came from, the update should be refused with the usual "product does not match IFC model" error. The transaction also needs a readable, localized name in the undo history.

The update handler, ConcurrentUpdateProductsForIfcModelCommandHandler, passes TransactionDescription.FillProductPropertyFromIfcModelCommand straight to its base constructor. The TransactionDescription enum ends at UpdateIfcMappingProfile = 207 and has no such member, so the handler probably does not build as it stands. The other command handlers I would compare it with appear to hand their base a TransactionInfo, meaning a description plus a TransactionMode, rather than a bare description. The handler is out of step on both counts.

I add FillProductPropertyFromIfcModelCommand to the enum as 210 and leave every existing value untouched, because stored or serialized descriptions may depend on those numbers. I give it a LocalizeEnumMember attribute pointing at a new Strings entry, which reads "Обновление продуктов из модели IFC" in the Russian resources. In the handler I wrap the description in new TransactionInfo(..., TransactionMode.Default), the same form the test uses when it creates a product directly. I considered reusing an existing description such as the one used for the create-from-IFC import, but that would make an update look like an import in the undo history. A dedicated member is clearer.

The test in IfcImportMappingTests has to pin down the behaviour the user actually cares about. It creates an empty destination product and imports duct.ifc into it with CreateProductFromIfcModelCommand, taking the ImportedIfcProjectId from the command output. It then runs UpdateProductsFromIfcModelCommand twice. The first run uses that same id and must succeed. The second uses a freshly generated ImportedIfcProjectId and must fail with exactly one error, Strings.ProductDoesNotMatchIfcModel from the import command handlers' resources.

The key edge case is duplication. After the update, the destination must still hold a single nested instance, the model's aggregating product. That model must contain exactly one instance whose family composition carries "Pset_Test - Reference". This shows the duct was rebuilt once rather than added beside the first. Both commands get a 60-second WaitAsync so a hang shows up as a failure instead of stalling the run. The refused update must not disturb the imported products, and the single-instance assertion covers that too, since the foreign-id update runs before the read.